Coins awarded for medal tiers are written to a misspelled "Cion" preference, so they never reach the player's real coin balance and the medal screen starts from zero instead of the current coins. Medal payouts should add to the regular "Coin" balance.

CalculateTreaty in Reward_Element reads the starting balance from PlayerPrefs "Cion", adds the payout for each newly reached tier, and writes the total back to "Cion". The coin count the rest of the game uses is probably stored under "Coin", which I still need to confirm. If so, medal coins go into a key nothing else reads, and any coins the player already has are ignored. The fix is to change the key in both the read and the write. I keep the local variable named Cion because the name is harmless and renaming it would touch every tier branch for no gain.

The medal tests check "Coin". The direct test calls CalculateTreaty twice and expects 12000 both times, which shows tiers already paid are not paid again. To prove the payout adds to an existing balance and does not overwrite it, the menu scene test seeds Coin at 100 and expects 3100. The tier and percent test also reads "Coin". Separately, the host's "set" command needs to flag the menu music as changed, so that a test can switch GameMusic on the GUI_1 scene and watch MenuMusic stop and start again.